The light path control crashes with a NullReferenceException when a device view model has no device attached. This happens during cleanup, when the control is handed to a different device manager, and when the observation path is built from RootDeviceId. View models removed from the list one at a time are also dropped without being disposed. Such view models should be skipped cleanly, and every removed view model should be disposed.

Several loops over `viewModels` assume `viewModel.Device` is always set. The cleanup loop calls `Device.Disconnect()` on every entry before disposing it. The manager-change handler walks `lightPathControl.viewModels` and, for a HardwareSetting manager, deactivates, connects and disconnects each device. The path-building loop compares `Device.ComponentId.Primary` with `RootDeviceId.Primary`. Any of these throws as soon as one view model has no device. I'll put a null guard at each of these points. In cleanup, the guard covers only the disconnect, so `Dispose()` still runs on every entry. In the manager-change loop I `continue`, because there is nothing to reconnect. In the path walk, a view model without a device simply doesn't match the root, and the existing comment already says that if nothing matches, only leftover buttons are shown. I'd rather guard each call site than filter out device-less view models when they are added, because those entries probably still own UI state that needs disposing.

Separately, the removal loop near the end disconnects a device when one is present and then calls `RemoveAt(i)`, but it never disposes the view model. The cleanup path does dispose, so this one leaks. I'll call `Dispose()` before `RemoveAt`, whether or not a device was present. Tests should cover three things. Cleanup with a device-less view model does not throw and still disposes it. Changing the manager skips that entry. Removed view models end up disposed.